Under Mono, services hosted through WCFHosting misbehave in three ways. After a host opens, the starting thread's next database connection silently enlists in a transaction that the open operation left behind. Net.tcp services that use per-session instances can corrupt their session bookkeeping when several clients connect at once. Services with a non-default authentication type also get an extra path segment in their addresses. Only callers authenticated by the access token header should have one. Opening hosts must leave the thread's state as it was, concurrent sessions must be reliable, and addresses must follow the documented scheme.

Today ServicePath appends "/" plus the AuthentificationType name whenever the type is not Default. The class comment documents that rule. I want only NamedPipes to add a segment, so ServicePath adds "/NamedPipes" in that case and nothing otherwise. The comment must describe that segment as marking callers authenticated by the access token header. Services with other non-default types move to the bare service-class path. Clients and configuration that still use the old suffixed addresses need a look.

The transaction problem comes from Mono's host.Open, which leaves a transaction of its own as Transaction.Current on the calling thread. Any database connection opened later on that thread enlists in it. Clearing Current after Open would be wrong, because the caller may have had a real ambient transaction. So I capture Transaction.Current just before the try and restore it in a finally. That runs on success and also when the catch releases the TCP port and rethrows. It costs nothing on .NET, where Open presumably leaves Current unchanged. A test should open a host with and without an ambient transaction and check that Transaction.Current afterwards is the same object as before.

The post-Open Mono step no longer only makes serializers, so I rename MonoNetTcpWarmUp.Run to MonoNetTcpDispatch.Prepare. Besides building each operation's serializers once, it swaps Mono's SessionInstanceContextProvider for one backed by a concurrent dictionary. I match that provider by type name because it is internal to Mono. Prepare only runs when IsMono is true and the host uses TCP or named pipes. A stress test should open many sessions at the same time against a per-session service. It should check that each session keeps its own instance context and that no call fails.